When a focused object's menu is selected with the gamepad, the camera still drifts if the player pushes the free-movement (no-snap) horizontal stick. While that menu is open, the stick should drive the menu only and leave the camera where it is.

In GamepadSupport, when GameplayEntity.CurrentFocus has IsMenuSelected, inputX is zeroed to stop standard movement. inputXRaw is left alone. Right after that comes the logic where the no-snap axis, if at least as strong, wins as free movement. It probably reads inputXRaw, so a push on MoveHorizontalNoSnap still moves the camera while the menu is open. The fix is to zero inputXRaw in the same menu guard. That keeps every "menu blocks movement" rule in one place. The alternative would be an extra IsMenuSelected check inside the no-snap branch, which spreads the rule out and leaves room for the next path to miss it. I still need to check whether anything else downstream reads a raw value.

The test extends the existing UiTests focus test, after PreviousObject. It pushes UIVertical for one frame to select the focused object's menu and asserts IsMenuSelected. Then it records CameraX, holds MoveHorizontalNoSnap at 1 for half a second, releases it, and waits half a second more so any easing can settle. Finally it asserts that CameraX is unchanged.